The schedule view always reports success when an appointment is created, deleted or edited. It shows "添加成功！", "删除成功！" or "编辑成功！" even when the service call fails, so users believe their change is saved when it is not. Each of these three actions should tell the user plainly whether it succeeded or failed.

In the schedule code, each handler builds a new ScheduleServiceClient and subscribes a lambda to the CreateAppointmentCompleted, DeleteAppointmentCompleted or ModifyAppointmentCompleted event. It then starts the async call. Every lambda calls MessageBox.Show with a fixed success string and never looks at the event arguments. The completed event fires for failed calls too, with the fault carried in e1.Error. So the message is wrong whenever the service throws or the connection drops. The task code probably has the same flaw in client_AddTaskCompleted and client_EditTaskCompleted, which only ever show "添加成功" and "修改成功". I want both areas to behave the same way.

The smallest fix is to branch on e1.Error == null inside each lambda and pick the success or failure text: 添加失败！, 删除失败！ or 编辑失败！. I could pull the callbacks into named methods or a shared helper, but three one-line lambdas don't justify that. I'll also leave the error details out of the dialog for now. If the call is cancelled, e1.Error may be null, so a cancelled call would still show the success text. That probably can't happen here because nothing cancels these calls, but I should check. A test should fake a faulted completion for each of the three operations and confirm the failure text appears, then fake a clean completion and confirm the success text.